The account screens (enter-password-before-manage-account, account flow, login, sign-up confirmation) no longer build against the reorganised application services. Account access now lives under ApplicationServices, so these screens need to reach AccountService through it. Sign-in, verification and account-creation behaviour must stay exactly as it is now, with every callback still subscribed and unsubscribed in pairs.

Today this controller imports the Cyvavio.ApplicationServices namespace and calls AccountService directly. It subscribes HandleAccountLoginCallback to OnAccountLoginCallback, removes it again in UnregisterCallbacks, and on submit passes GetCurrentAccount().UserName and the typed password to VerifyUsernameAndPassword. ApplicationServices is probably now a type reachable from the Cyvavio namespace rather than a namespace of its own, so that import stops resolving. I could add a file-level alias for AccountService, which would keep the call sites short. But the sibling controllers are moving to the explicit ApplicationServices.AccountService form, and matching them keeps the account screens consistent and easy to search. This file already has using Cyvavio, so nothing else is needed to reach ApplicationServices. The login controller lacks that import and needs it added.

Reorganising the usings also seems to leave GameEvent ambiguous, probably because a second GameEvent becomes visible through one of the remaining namespaces. I'll pin it to Cyvavio.AudioMetaData.GameEvent with an alias, the same way in each affected file. That still needs a look across the other controllers that play audio events. Nothing in the logic should change. The += and -= pairs must target the same event through the same path so handlers don't stack on repeated visits. A check should confirm the project compiles, and that entering a password still shows the spinner and hides the back button until the login callback arrives.